Tapping a shop item so it is placed near the centre of the planet view gives the wrong cell when the centre and its neighbours are taken. The search for a free cell drifts away from the centre instead of checking cells around it. Placement should pick the nearest free cell around the centre, such as the cell directly above it when the centre and the cell below are occupied.

In the controller, the search for a free spot calls checkCoordsFunction with (i, j) offsets and applies each offset to the shared `position`. It never resets `position`, so the offsets add up. The comment says as much: the cells it visits form a walk, not a grid around the centre. The candidate cells are therefore not the ones the (i, j) loop means to test, and an item can land far from the centre or skip a free neighbour. The fix is to restore `position` from `initPosition.clone()` before each offset is applied, so every probe is measured from the start. I could instead rewrite the loop to pass step-by-step deltas, but that keeps the fragile coupling between the offset order and the probe path. Resetting makes each call independent. I also update the comment to describe the grid.

The test occupies the centre (9,9) with the mailbox and the cell below it (9,8) with the existing bench. It then buys another bench through the shop and confirms the placement. The new bench, server object 13, should sit at 9,10. That pins the first free cell in the grid order, which the drifting walk probably misses.